The EP display controller is cluttered with redundant casts. Label transforms and tween enable flags are reached through explicit casts to Component or Behaviour, even though the field types already expose those members. This makes simple state changes hard to read and review. The wanted outcome is plain member access with identical behaviour: same colors, positions, enable states and sound handling. The same cleanup is going in across several other UI and gameplay scripts.

In EpDispCtrl, when the displayed EP gets within 0.5 of the emotional value, and again in the later reset path, the code restores m_epLabel's default color and puts its localPosition back to m_epLabelTp.from. It then disables m_epLabelTc and m_epLabelTp. Otherwise it re-enables whichever tween is currently off. Every one of these accesses goes through a cast like ((Component)m_epLabel).transform or ((Behaviour)m_epLabelTc).enabled. The fields are probably NGUI widget and tweener types, which inherit transform from Component and enabled from Behaviour. If so, the casts are upcasts the compiler resolves to the same members, and I can drop them without changing runtime behaviour. I should still check the field declarations first. If any type hides transform or enabled with a `new` member, removing the cast would change which member gets called.

I only remove the casts and leave the logic alone: the 0.5f threshold, the step calculation, and the m_epSeCtrl stop handling stay as they are. Deeper refactoring, such as sharing one helper between the two similar reset blocks, is left for later so the change stays purely mechanical and easy to verify. Matching edits go into FruitMain, FriendGoListCtrl, CharaProfileCastView and the (object) casts on the Debug.Log calls, so the codebase stays consistent. A test only needs to confirm that the code compiles and that, when the counter converges, the label returns to its default color and position with both tweens disabled, exactly as before.